Code that spawns objects under the current stage's temp_objs_layer uses throwaway local names like obj, temp and o. That makes spawn and setup code harder to read and review. The goal is descriptive local names with behaviour left exactly as it is.

In this loop, each child with a non-null prefab is instantiated, placed at child.transform.localPosition plus to_pos, parented under ddSystem.stageCtrl.cur_stage.temp_objs_layer, and stripped of the "(Clone)" suffix. The result lives in a local called obj. The name says nothing about what the object is, and it matches the generic obj used in many other spawn spots across the codebase. That makes searching and reading harder. I'll rename it thing_obj so it states that this is the spawned thing. The same cleanup is going into related files: temp becomes bomb, o becomes monsterAI or monster, and obj becomes cameraObj, loadedObj, pedestalObj or tempLayer.

This is a pure rename inside one block, so the order of calls, the position math and the name replacement all stay the same. I only need to check that no other reference to obj in this scope still needs updating and that thing_obj does not shadow any other name. No new test is needed. A compile and a quick check that spawned things still appear under temp_objs_layer without "(Clone)" in their names is enough.